The notification helper methods in the event namespace build a notification event into a local variable called `eve` and then send it. The name says nothing and reads like a typo. It also appears in methods that never use the event after sending it. The same kind of vague naming shows up elsewhere in the codebase, for example `allWeb`/`brow` and a recipe called `lockedDoorRecipe` that actually spawns elevator dialogue. I want these helpers to read clearly, with no change in behaviour: every method should send the same event with the same arguments and return the same values as before.

Each helper builds a `DESysNotificationEvent` and passes it to `DESystemNotificationObserver.Instance.SendMessage`. `SendSystemNotification`, `SendSystemNotificationWithDescriptionPlaceholderArgs` and `SendDismissPersistentSystemNotificationEvent` store the event in `eve` and never touch it again, so the variable serves no purpose. `SendPersistentSystemNotificationEvent` is the exception. It has to keep a reference because it returns the event's `NotificationId` after sending, and callers probably rely on that id to dismiss the notification later.

For the three fire-and-forget methods I will pass the constructor expression straight into `SendMessage`, which removes the variable altogether. In the persistent method the local has to stay, so I will rename it to `notificationEvent` instead. I considered giving every method a descriptive local for consistency, but inlining makes the contrast useful: only the method that reads the event afterwards keeps one. The constructor arguments stay exactly as they are, and that includes the positional `null`, `false`, `""` values and the `onClickAction`/`isAudioMuted` placement. A slip there would quietly change persistence or audio behaviour.

The same clean-up applies to the other files I am touching. In the window-closing code, the list is called `window` while the lambda parameter is also `window`, so I will rename the list to `windows`. In the browser refresh, `allWeb`/`allBrows` become `browserWindows`/`webSurfers`, and `brow` becomes `window` in the lambda and `webSurfer` in the loop. The mislabelled `lockedDoorRecipe` becomes `elevatorDialogueRecipe`. None of this should change behaviour. A test should check that each helper still sends one event with the expected type and fields, and that `SendPersistentSystemNotificationEvent` returns the id of the event it actually sent.